The text screen dump lists the game state, texts, balls and what can be tapped. It does not list objects spawned during play, such as a skull, that are visible but not tappable. Tests cannot check when such a copy appears. The dump should name the spawned objects currently in view.

Show prints the state and screen size, texts and balls. It then builds a "tap:" line from objects that are hittable and on screen, except Front. A spawned copy that only renders and takes no input never reaches any of those lines. A test like the skull check in RunTests therefore has no way to see it come and go. I'm adding a separate "shown:" line rather than widening the tappable filter, because tests read "tap:" as what can be pressed and mixing the two would confuse that.

A copy counts when its name ends in "(Clone)", it has a Renderer, and Visible(go) holds. I use Visible, not OnScreen, because this is about being drawn, not about being hit. I should check that Visible handles disabled renderers. The line is always printed, even when empty, so a test can split on lines and select the one starting with "shown:". That lets a test assert that the skull is absent a few seconds after a drag and present later.